In real exam detail, each section intro card appears one question too late. The first question of every section shows up before its intro. Each intro should come directly before the question where its section begins, so candidates see the section heading and instructions first.

When building the question model, the code walks the sections and inserts a section intro into the questions list at RangBegin plus i. Adding i is right, because each earlier intro pushes the later positions down by one. The trouble is that RangBegin is a 1-based question number while List.Insert takes a 0-based index. A section starting at question 1 therefore lands after the first question, not before it. The fix is to subtract one before adding i. I keep the Math.Clamp to 0 and questions.Count so that a RangBegin of 0 or a start beyond the end still stays within the list.

I could rebase RangBegin where sections are parsed. But it is probably used elsewhere as a displayed range, so I adjust only at the insertion. A test should build a few sections with known 1-based starts. It should check that each intro sits immediately before its first question, including a section at question 1, and that out-of-range starts get clamped.